A new farm should begin as a simple start: a fixed, small set of buildings, with every land slot on the map present and closed, instead of whatever building list the configuration supplies and no placed slots. Clicking a closed slot next to free land should offer it for purchase only once the player reaches that extension's required level. At that point it should open the confirmation window whose button pays and starts the opening. Starting one extension must make the next purchase the following extension in order. Today the tests can't check any of this against real game setup.

The farm test currently fakes a land slot. It builds a bare inactive GameObject, attaches an Extension, sets its coordinates from the first entry of extensionPositions, occupies the map cells by hand and pushes it into location.extensions. It then checks availability and buys the extension directly through TryToBuy, looking the cost up by id. None of that goes through the code a real new game runs, so nothing checks that a fresh game actually lays out its closed slots or that clicking one behaves. The start test also compares the building count to the config's start_buildings_10 list, which ties the starting layout to data rather than to the simple start I want.

The behaviour I want is that a new game gets a fixed number of starting buildings, exposed as a constant on LocationController. placeExtensions then fills every extension position with a closed slot built from the host's "ext" prefab. So the test should drive placeExtensions itself rather than assemble a slot. That means registering an "ext" prefab in GameManager.instance.buildings, with an Extension component and a "LeftCorner" child, which the placement code probably uses to position the slot. It also needs a BackgroundController with a gridLayer on GameManager.instance.background, since the slots are probably parented there. Afterwards the slot count must equal the position count, and no extensions may be started yet.

Buying should go through slot.OnClick, not a hand-built TryToBuy. The gating edge matters. Below the required level, OnClick must do nothing harmful, so it should not throw. Once experience is set to exactly the exp of next.user_level, the click should reach the finalize window. In tests MainGUI.showWindow is unavailable and throws, so I can pin that path by finding "MainGUI.showWindow" in the exception's stack trace. The payment itself still needs checking. I keep the TryToBuy call that the window's button would make, but the cost is looked up by the extension's name now, and the gold check still sums the cost by id. So both lookups must agree, which the test enforces for free.

Ordering is the other thing to pin. The slot is bought as extension 1 via GetExtension(1). After it starts building, GetExtension(GetStartedExtensionsCount() + 1) must be sortedExtensionList[1]. That proves a building extension counts as started and the next offer moves on. The finalize check with finishTime in the past stays as it was.

In the start test, the building count assertion switches to the new constant, and the inventory checks against start_inventory_10 stay. I still need to look at whether anything else reads start_buildings_10, and at how placeExtensions treats positions already occupied by the starting buildings.